Once the player gets into the car, the headless gameplay harness cannot drive them and there is no way out. Walking into triggers finds no player, and the driving controls have no get-out button. Driving should work like walking, and one button press should leave the car.

Today Player() looks up the object tagged Player and otherwise falls back to the cutscene camera. Pressing F at CarHandle makes CEES deactivate the on-foot rig and activate CarPlayer, so the tagged player is gone. Enter and exit then pass whatever Player() returns, probably null, straight to EngineHost.EnterTrigger or EngineHost.ExitTrigger. I want Player() to return the driver, driverSystemThings[0], whenever CEES.instance exists and that driver is active in the hierarchy. If nothing walkable exists, enter/exit should answer "No player here to walk" instead of handing on null. While I'm in Program, "scene" with a bad name should return "No scene …" rather than let an ArgumentException escape.

For getting out, I'm adding a carControls panel under the canvas with a getOut button that calls car.OutOFTheCar(). I'm listing it in driverSystemThings so CEES shows and hides it together with the driver. That avoids special-case toggling code. The test should enter the car, confirm the swap, and walk the driver through Start1. It should then click getOut, wait 0.8, and assert the on-foot player is back, CarPlayer is inactive and CEES.InSittingPosition is false. Last, it should check that getOut is no longer clickable, which proves the controls hid with the driving rig.